When the player list or attack list is refilled with fewer entries than it held before, the leftover entries from the longer earlier list still show, carrying stale contents. Only as many entries as there are players or attacks should be visible.

Both fill paths in UI_PlayerList reuse the pooled listItems. After wiring each item's Clicked handler, they loop over every pooled item and call Show(true). The pool never shrinks, so going from 5 entries to 3 leaves entries 4 and 5 visible with whatever ResetList left in them. The comment above the first loop even describes this. I don't want to destroy the surplus items, since keeping them for reuse is the point of the pool. The simplest fix is to switch to an indexed loop and call Show(i < playerList.Count), or i < attackList.Count in the attack path, so extra items are hidden rather than removed. I'll update the comment to say they are hidden.

Because the condition uses strict less-than, an empty list hides every item, and growing the list again shows the reused items. The one-frame wait before listItemParent.Reposition stays as it is. I should still check whether Reposition skips inactive children, so hidden entries don't leave gaps. A test should fill 5, then 3, and assert that only the first 3 are shown. It should also refill to 5 and assert that all 5 show again.